Many form and group source files have stale or conflicting using directives. Some alias `Cache` to different types, and some import namespaces or types that are never used. This makes it unclear which `Cache` a file means and can break or muddle compilation. Each file should keep only the imports it actually needs.

This file's header aliases a long list of `LandaRio.Delf.Base` types. Several of them appear unused in the group body: `ExprError`, `ConstraintViolation`, `FunUserDef` and `CacheWStrings`. It also has `using Cache = global::Cache`. Elsewhere in the project, `Cache` is aliased to `LandaRio.Delf.Base.Cache`, `CacheRepo`, `Cache_022123_1` and other types. Files that really use the global `Cache` members now reach them through `using static Cache`. I probably can't avoid per-file cleanup here, because a single project-wide alias would not settle which `Cache` each file means. The simplest fix is to drop the aliases this class doesn't reference.

The risk is that an alias is still used somewhere in the body. Removing it would then fail to compile, or silently pick up a different `Cache` through `using static`, so I still need to check each name's uses before deleting it. The sibling group file with the same header gets identical treatment. A build of the project is the real test. It must succeed with no unresolved names and no ambiguity errors for `Cache`.